When a comma-separated list field in the editor, such as the prior chapters box, loses focus with its text unchanged, the editor treats it as an edit. Closing then asks to save even though nothing changed. Leaving such a box untouched should not count as a change.

Comma-separated list properties are bound to a text box, and a Parse handler splits the text, trims each piece, drops empty pieces and hands back a new List<string>. When the box writes its value back, for example on leaving it, a fresh list object is stored even if its contents match. That probably trips the editor's change tracking, since a new reference differs from the old one. I'd rather fix this in the parse step than teach the change tracking about sequence equality. In Parse I'll read the current value through property.GetValue(binder). If it is non-null and SequenceEqual to the parsed list, I return that same instance, otherwise the new list. A null current value still yields the new list.

The test selects the second chapter and checks that Prior_ChaptersTextBox shows "Ch1". It then forces a write-back with DataBindings[0].WriteValue() and reads the non-public "changed" field by reflection, two base types up from the editor's type, which must be false. After that it saves and checks that both chapters are written.